In the scheduler's month view, an entry with no end date disappears whenever the table has an end-date column. It should still appear in the month of its start date, the same as an entry whose end date equals its start. Without that, open-ended entries are silently missing from the calendar.

The month query filters on year*12+month. The start date must be no later than the shown month. When ap has a DBAttrType.EndDate column, a matching test requires the end date to be no earlier than the shown month. If the end date is NULL, EXTRACT yields NULL, the comparison is NULL, and the WHERE clause drops the row. So a row with no end date never shows up. The existing comment says nothing about an empty end, though the code that follows probably already treats it as the start date when laying out cells. The SQL filter is the only place that disagrees.

I'll wrap the end column in COALESCE with the start column, ap[DBAttrType.Date], at both EXTRACT sites. The row then behaves like a single-day entry and matches only in its start month, without a separate OR IS NULL branch. The comment should say this.

A test should add an entry with a null end beside a normal one on the same day. It should assert that both titles, A and Open, appear in that day's regular list in start-date order.